The remote server breaks in three ways. After it is stopped, starting it again does not work properly. A single connection that resets while it is still being set up takes down the whole accept loop, so no more devices can connect. A Log handler that throws while an event-handler failure is being reported kills notification delivery. Each of these failures should stay contained so the server keeps serving.

The class holds a readonly `stopping` CancellationTokenSource. Once stopping cancels it, that source stays cancelled forever, so any later start hands out an already-cancelled token and the new listener and sessions would probably shut down at once. The fix is to make the field non-readonly and swap in a fresh source at start when the current one is cancelled. The check goes after the early return on a non-null `listener`, so a repeated start of a running server changes nothing. I still need to check whether stop disposes the old source and whether anything cached its token. In the accept loop, `Configure(client)` and the `ServerSession` constructor run outside any guard. A client that has already reset can throw SocketException, or InvalidOperationException from a socket that is no longer connected, and that exception escapes the loop.

I will catch only those two exception types, dispose that one client and continue. Catching everything would hide real bugs. The session must not be added to `sessions` unless it was fully built. In the notification pump, the catch already reports handler errors through `Log`, but a throwing Log handler would break the single reader. So the call gets its own empty catch, because there is nowhere else to report. Tests should cover three cases: start, stop and start again, then accept a connection; a client that resets during setup, followed by a successful connection; and a throwing Log handler with later notifications still delivered.